Errors in the role data-access methods are swallowed. When reading roles or role views fails, callers get an empty or partial result that looks like success. When inserting, deleting or updating a role or role-view link fails, callers get a default result. Failures should still be logged but must reach the caller, so the API can report them instead of misleading clients.

Today every method in the Rol context (ObtieneVistasPorRol, ObtieneRoles, InsertaRol, InsertaRolVista, EliminaRolVista, ActualizaRol) wraps its database work in a catch that calls log.RegistraLog with level 3 and then carries on. The read methods return whatever rolVistas or roles collection they had built, probably empty. InsertaRol returns its resultado unchanged. The void methods simply return. So a broken connection or a failed statement cannot be told apart from "no data" or a successful write. I keep the logging as is and add a bare rethrow after it in each catch. A bare rethrow keeps the original stack trace, which wrapping in a new exception or using throw ex would lose. Returning an error code instead would mean changing every signature.

Once these methods throw, the callers have to deal with the exceptions. Services and controllers that call into this context probably need to catch them or map them to an error response, and that still needs a look. A test should force a failure in each method and assert two things: the exception propagates, and the log call still happens first.